The doc comments in the car price table class mix Chinese and English inside one sentence, which makes them hard to read. The rest of the codebase is getting the same cleanup. The Chinese title should stand on its own line. The gold-price comment on UpgradePriceGoldNum should be written fully in Chinese, and it must keep the same meaning.

The class summary of Table_Car puts the Chinese title 车辆价格表 and an English description on one line, separated by a colon. The summary of UpgradePriceGoldNum begins in Chinese and then switches to English for two points. First, a price of 0 means that grade is paid in car points. Second, a grade past HIGHEST_GRADE, which the upgrade panel of a full car asks for, costs no gold. Other manager and table classes are getting the same cleanup. There, a leading Chinese title goes on its own line with the English explanation below it, and short mixed comments become fully Chinese.

I'll follow that convention here. The class summary gets the title on its own line and keeps the English sentence about GameData/CarData and GameData/CarUpgradeData. The method summary I'll rewrite in Chinese, keeping both rules exactly: 0 means car points, and grades above HIGHEST_GRADE need no gold. Only comments change, so behavior stays the same and there is nothing new to test. The one check is that the translation does not shift the meaning. It should stay consistent with PlayerCarManage.UpgradeCar, whose comment says that a gold price of 0 or less switches the payment to car points.